Several test classes turn the free icon on and off with the same hand-written block: set the free-icon flag, size the icon, move the form, call StartIcon, then clear the flag and call FreeIcon. The copies have already started to differ, and each new test has to repeat them. I want one shared way to show the free icon at a given size and position, and one to hide it. All tests should use it, so they set the icon up the same way and stay short.

Right now the transparency-key test and the window-over-the-icon test each build the free icon by hand inside App.Do. Each sets Param.bFreeIcon, oFreeIcon.Size and App.Form.Location, then calls App.Form.StartIcon(false, false, false). To tear down, each clears the flag and calls App.Form.FreeIcon(false). The tests in the other class do almost the same thing, but they call StartIcon with true as the first argument. So the copies have drifted.

I am adding two helpers on App. One takes a size and an x, y position, sets the icon up, and calls StartIcon(true, false, false). The other does the teardown. These tests will then change in two ways. They will pass 32 and the point (600, 500) or (0, 0) to the first helper, and they will call the second helper without their own wrapper. I keep the show helper free of its own dispatch. One caller also has to run QueryAndSetNotify in the same block before the icon starts, so callers still wrap the show helper in App.Do. The hide helper takes no such extra work, so it does its own App.Do.

The risk is the first StartIcon argument. It changes from false to true for these two tests. I still need to check what that flag controls in StartIcon. The transparency test reads TransparencyKey and BackColor after SetTranspColor, and the other test checks for the "背景色取得範囲内にウインドウがあります。" message. Both should still pass unchanged. If they do, that shows the true path shows the icon the same way for them. While I am here, I also pull the repeated temp log-file path into a shared helper used by RunProcess and the process-start tests.